On the claims page, cancelling the product picker clears the product label but leaves the iOS product picker's previous choice selected, so the next open shows it again. Picking a start date updates only the label, never the claim's date. Pressing OK on the start date picker should also show the picked date.

The product cancel handler clears ProductLabel.Text and closes ProductPicker, but it leaves iOSProductPicker's selection alone. A cancelled choice stays highlighted on the next open, and picking that same item again probably raises no selection change. Setting SelectedIndex to -1 on cancel makes the picker match the emptied label. In the start date selection handler, dt is built from monthIndex, day and year, and only DpStartLabel.Text gets it. The claim itself never learns the date, so I also assign dt to Claim.claimDate on the ClaimsViewModel in BindingContext. Binding the label would be a larger rework of the page.

StartDateOk_OnClicked only closes Startdate and toggles the label's IsEnabled. Startdate is probably the new picker whose Date stays default until a valid day is chosen. On OK I write Startdate.Date into the label as "MM/dd/yyyy", but only when Date is not default, so an OK with no real pick keeps the old text. A test should pin all three: cancel resets the selection, a selection sets claimDate, and OK fills the label only after a valid date.